When a remote shot message arrives, the multiplayer handler spawns a bullet from either arme or arme2 and pushes it with a relative force. That force is written as an inline multiplication of two literals, which makes the actual magnitude harder to read and compare. The force is also duplicated in both the team-a and team-b branches. The bullet behaviour must stay exactly the same, but the force value should be stated plainly so it can be checked at a glance.

In the branch that handles a remote shot, the code instantiates either arme or arme2 at the parsed position and rotation. It names the object "ta" or "tb" plus the shot id and sets tuepar on the balles or balles2 component. It then calls AddRelativeForce on the Rigidbody with a y component of -450f*100f. Both branches carry the same expression. The product is -45000, and both factors are exact in float, so writing the literal -45000f gives the same value at compile time and at runtime. Nothing about physics, timing or the t array bookkeeping changes.

I considered pulling the value into a shared field or constant, since the duplication suggests it. I am keeping the scope minimal and only simplifying the literal in place. That is enough to make the magnitude obvious without introducing new names or touching other code paths. Other places in the project may spawn local bullets with the same force written the same way; those probably need a look so the values stay consistent, but they are not part of this edit. A test, if anyone writes one, only needs to confirm that a spawned bullet from either branch receives a relative force of (0, -45000, 0).